The continuous-footing reinforcement dialog no longer builds, because the shared footing-reinforcement library it depends on has renamed much of its API. This covers the bar-option accessors, the edit-box binder, the label getters on bar and angle items, and the rebar limit getters. The dowel dialog and the Revit extension entry point are being brought in line too. I want this dialog to compile against the current library and to behave exactly as before. That means the same value bounds, the same combo contents, the same stored labels and the same index lookups, so that saved footings still round-trip.

Today the dialog talks to the library through names the library no longer exports. Examples are the binder's SetEditBox, the limit getters GetSpacingMax/GetSpacingMin and GetMinDepthMax and similar, the options accessors GetDowelValues, GetDowelValue, IndexOfDowelValue, IndexOfDiameter, GetDiameters, GetMainAngles, GetSecondaryAngles and GetBarTableCount, and the label getter GetLabel. Nothing about the behaviour is wrong. The file simply no longer matches the library, so the job is a faithful rename and not a redesign. I avoid any wrapper or shim that keeps the old names alive, because the sibling dowel dialog and the extension class are moving to the new names directly. A compatibility layer here would just be a second vocabulary to maintain.

Most of the mapping is mechanical. SetEditBox becomes RegisterEditBox, and slot 0 is still filled with the throwaway "tmp1" box so every index from 0 to 6 has a box. GetLabel becomes GetName on diameters, angles and the dowel value. The spacing item's inner accessor changes as well: GetSpacing().GetLabel() becomes GetMaterial().GetName(). That matches what the dowel dialog and the library's own item lookup now do, so SpacingLabel and OptionsLabel keep carrying the same string. GetDiameters becomes BarSizes and IndexOfDiameter becomes IndexOfBarSizeItem.

The places where I have to think are the ones where the new names are not obviously one-to-one. comboBox8 currently gets GetSecondaryAngles and comboBox4 gets GetMainAngles. I map them to Angles and FilteredAngles respectively, and I still need to check in the library that FilteredAngles really is the restricted main-angle list, so the two combos don't swap contents. The limit getters also have uneven names: GetMaxDepthMax maps to MaxDepthLimit, while the other depth and cover getters gain UpperLimit or LowerLimit suffixes. I want to confirm MaxDepthLimit is the upper bound and not a differently scoped value before binding it to slot 2's maximum.

The dowel combo is the edge case most likely to break quietly. It is filled from one list in FillSpacingCombo, GetDowelValueIndex looks items up in a list, and OnDowel selection reads back by SelectedIndex. All three must use the same collection, or a stored AlternateSpacing index will point at the wrong item. I move all three together to Spacings, IndexOfSpacing and GetSpacing(i). The dowel dialog now fills its combo from Spacings as well, which is probably intended. The text-box-mode path is untouched: the label is still only written when the value came from the list, and the BarSizeCount() > 0 guard keeps the zero diameter readout and empty spacing list when there is no bar table.

I also need the ImageComboBoxes namespace imported. The dowel dialog gains the same import, so FillAngles, FillDiameters and FillSpacings, or the combo types they hang off, probably live there now. The rest of this file, which is not touched here, probably uses further old names too, so I compile and sweep until clean rather than trusting this list.

For verification, a build is the first gate. Beyond that, a test should open the dialog on an existing footing and check four things: the spacing and depth/cover edit boxes enforce the same min and max as before; comboBox4 and comboBox8 list the same angles as before; saving writes identical BarSizeLabel, SpacingLabel and AlternateLabel strings; and choosing a dowel value, saving and reopening reselects the same item by index.